The game object reads the GAME_SERVER_URL environment variable itself whenever the static server address is empty. This hides where the address comes from. The static server URL should be the only override, filled in at startup, so the address in use is predictable and can be set in one place.

Right now, when `ServerUrl` is null or empty, the initialisation falls back to `Environment.GetEnvironmentVariable("GAME_SERVER_URL")`. It then replaces `baseServerUrl` with whichever value is non-empty. That means the override has two sources. A test or caller that leaves `ServerUrl` empty on purpose to get the inspector or switch-chosen address can still be redirected by the process environment. The comment above the field also says Awake does this lookup, which I'm not sure matches where this code actually runs.

I'll make the code read only `ServerUrl` and leave the environment lookup to startup. I'll update the field comment to say that. I don't want to keep a fallback, because two sources is exactly the problem. I still need to check that the startup path really assigns `ServerUrl` from GAME_SERVER_URL. If it doesn't, builds that rely on that variable lose their override. A test should pin down three things. An empty `ServerUrl` keeps the switch-selected `baseServerUrl` even when the variable is set. A non-empty `ServerUrl` replaces it. A non-empty `ServerUrl` wins regardless of the environment.